The page mode for the main field screen goes by a name that no longer fits how the rest of the game refers to that screen. That makes the code harder to follow. I want a single, consistent name for this mode everywhere it is used. How the main field behaves should not change.

MainField checks MainSystem.PageMode.MainField in four places. The first is the switch on the page mode that picks what to display based on MainData.CurrentLastEventState. The second is the dash handling, which needs no scenario window, a tutorial step past 4, at least one stock and no dash already running. The third is the switch that works out the volume, starting with the IsShowScenarioWindow check. The fourth is the condition that lets mFlareTimer count down only while no sparkle exists. The enum member is being renamed to Main, probably to match how the main screen is named elsewhere. Each of these references has to follow the rename, or the code will not compile.

I could keep the old member as an alias that shares the same value. That would leave two names for one state, which is the confusion I am removing, so I am doing a straight rename. Every other file that uses the old member, probably MainSystem and its callers, still needs a look. None of the logic around these checks changes. A test should pin down that the flare timer and the dash still respond only while the current page mode is Main.